Session logging and the simulated readings in the hardware service misbehave. Starting a new log while one is already running leaves the first file open. Stopping a log can clash with a reading that is being written at the same moment, because timer ticks can overlap. The simulated sensor source shares one random generator across those overlapping ticks. It can also report negative CPU and GPU load. On top of that, the UI says logging started even when the file could not be opened. Logging should be reliable and honest about failures, and simulated load should never drop below zero.

The service drives everything from a System.Threading.Timer that calls UpdateData every _updateIntervalMs, with a due time of 0. The comment next to it already warns that a slow tick is not waited for, so ticks can overlap. Two pieces of state are touched from those ticks without coordination. The first is _csvWriter, which UpdateData writes and flushes whenever _isLogging is set. The second is _random, a plain new Random() used by the simulated readings. System.Random instances are not meant to be used from several threads at once, and concurrent calls can corrupt the generator's internal state.

The logging path has its own problems. StartLogging assigns a new StreamWriter to _csvWriter without closing whatever was there, so a second start leaks the first writer and its file handle. StopLogging closes and nulls the writer with no guard. A tick can pass the null check, and then StopLogging can close the writer before the tick's WriteLine or Flush runs. That exception is swallowed, but it is still a race. If the header write fails, StartLogging also swallows the exception and leaves _isLogging false. The view model ignores that and sets IsLogging to true and shows "Logging started!" anyway.

My plan is to reuse the existing _lockObject rather than add a new primitive. StopLogging takes the lock around close and null. StartLogging takes the lock, calls StopLogging first so any running log is closed, and then opens the new file. The CSV block in UpdateData does its check, write and flush under the same lock. Monitor locks are reentrant, so StopLogging locking again inside StartLogging is fine. Holding the lock during a single WriteLine and Flush per tick costs little. Creating the file under the lock can briefly delay a tick, which is acceptable. I still need to check what else already locks _lockObject, so that the CSV section does not stall other work that shares it.

For the random generator I'd rather switch to Random.Shared than lock around every NextDouble call or allocate a Random per tick. Random.Shared is designed for concurrent use and keeps the simulation code unchanged. It needs .NET 6 or later, so I should confirm the project's target framework. I'll update the timer comment so it describes the new arrangement instead of warning about shared state.

The simulated load formulas can go negative. For CPU, 30 plus a sine term of up to 40 in either direction, plus up to 10 of noise, bottoms out near minus 10. GPU, at 25 plus or minus 35 plus up to 10, has the same floor. I'll wrap both in Math.Max(0, …). The upper ends stay below 100 with these constants, so I won't add a ceiling. Temperature, voltage and power keep positive baselines and are left as they are.

In the view model, IsLogging should come from the service's IsLogging after the start call. The message should then say whether logging actually began, with a warning icon on failure. Tests should check several things. Starting logging twice closes the first file intact, with its header and rows. Stopping during active monitoring throws nothing and leaves no half-open writer. An unwritable path leaves IsLogging false. Many simulated samples never produce a negative CPU or GPU load.